The account browser's end-of-validity filter should compare by calendar day. An account whose validity ends on the application date must be listed; one that ended the day before must not; one with no end date must be listed. The filter should match the other modules.

Today the filter ORs two parameters on ANAPianoConti.FineValidita through ForceWherePattern. The first compares it to UserContext.Current.DataApplicazione with DataType.DateTime and Operator.GreaterOrEqualThan. The second matches a null end date. Because the comparison includes time, an application date that carries a time of day can probably drop an account ending that same day. That goes against the comment's promise that same-day accounts are shown. The same filter in Operativi, Analitica, Cespiti and another Contabilita class uses differently spelled members (Datetime, DATETIME, GreaterEqual, GREATEREQUAL). So I move all of them to DataType.Date with Operator.GreatEqual rather than trimming the time in code here.

I keep the parameter names, the OR pattern and the null branch as they are. The null parameter also switches to Date for consistency. Other modules rename numeric, text and enum types in the same pass. Files not covered here still need a check for the old names. A test should pin three cases with an application date that has a time component: end date the day before is hidden, the same day is shown, and null is shown.